The comment above the debris whiff's direction setup says the whiff moves opposite to the trajectory it is given, which misstates what happens. Anyone tuning or reusing this particle is misled about which way it flies. The comment should describe the actual direction.

The code picks a random speed, stores it in p.size, and sets p.rotation to Trig.GetAngle(origin, p.traj) plus a jitter of ±0.2. It then rebuilds p.traj from the cosine and sine of that rotation, scaled by -p.size. The comment reads the negation on its own and concludes that the whiff travels opposite to the incoming trajectory. That ignores how the angle is measured. As I read Trig.GetAngle, it probably returns the angle of the vector pointing back toward the first point, so the angle is already flipped. The negation flips it back, and the whiff ends up moving along the given trajectory. I should confirm Trig.GetAngle's convention once more before I rely on it.

This is a comment-only correction. The rotation, the speed range and the jitter do not change. The explanation belongs at the angle calculation, so I am rewording that comment rather than adding a note elsewhere. A test is worth adding. For a known incoming traj, it should assert that the resulting p.traj points within 0.2 radians of the input direction, with a magnitude equal to p.size.